The test helper that runs the console with a scenario can hang or fail badly. If the console writes a lot to stderr, or never exits, the test stalls or gives an unclear failure. The helper should always finish: report a timeout with the scenario name, and leave no stray process behind.

Right now the helper reads all of StandardOutput synchronously and only then calls WaitForExit. It reads StandardError only after that, when building the error message. If the console fills the stderr pipe buffer, it blocks on the write, stdout never closes, and ReadToEnd waits forever. So the 120000 ms timeout never gets a chance to fire. Also, when the wait does time out, the process is left running, and the error is the same generic "Konzole skončila chybou" message used for a nonzero exit code.

I'll start ReadToEndAsync on both streams before waiting, so neither pipe can fill up and block. I'll raise the wait to 180000 ms. On timeout I kill the process and throw a TimeoutException that includes the scenario name. The exit-code check and the split into lines stay as they are, now using the task results. A test should run a scenario that writes heavily to stderr and check that it completes. It should also check that a hung console produces a TimeoutException rather than stalling.